Fights in a dungeon cannot be played from the screen today. The Book has no working page before a fight (where you see how far you have come, start the fight or retreat) and none after it (where you take the loot and go on). So the game, and our tests, have to call the managers directly to fight, hand out loot and leave the fight. The Highway also only becomes travelable when something explicitly unlocks it. A player should be able to start a new game, travel to the Highway, fight, take loot and retreat using only the UI.

Right now the adventure test goes around the missing UI everywhere. It calls `AllowDungeon("Highway_day")` by hand, with the comment "as the story opens it", before it travels. It starts the fight with `zm.BeginCombatOrAdvance()`. It draws loot with `lootManager.GetLoot()`, adds the item with `partyManager.AddItem` and then calls `ClosePostFight(false)`. To retreat it goes through the Jobs tab of the Book. The comments say it directly: "the postfight page (not in src)". The camp defense test also fakes the cause of the attack, calling `IncreaseThreat(Race.Zombie, 60, true)` instead of playing something that raises the threat. These tests check that the managers work, not that a player can reach them.

I plan to build the fight pages as real Book pages. The prefight page shows the location and a progress label computed as the current progress over `mAreas.Length * mAreaSize`. It has a fight button that calls `BeginCombatOrAdvance` and a retreat button that is disabled while `blockRetreat` is set. The postfight page shows the fight's loot in an item showcase, with a take button that adds the item to the camp inventory and a go-on button that calls `ClosePostFight`. One edge case matters: the postfight page can be shown again after the player looks at the jobs or the inventory. If the loot were drawn on every `UpdateData`, each revisit would hand out a new item. So I remember the dungeon and its progress and draw once per fight won. Taking the item clears it, and the take button is enabled only while loot remains. A page between fights, for special events and the location's end, fits the same scheme, and `RightSide` needs tabs to switch to each of these pages.

For the Highway I will not keep the manual unlock in the tests. A new game should allow the first dungeons itself, so new-game setup will loop over `CombatStarter.Instance.FirstAvailableDungeons` and allow each one. With that in place the tests can drop their `AllowDungeon` calls.

The tests then drive everything through clicks. The adventure test asserts the label "Progress: 1 / 4" on arrival. It clicks Prefight/Fight, waits for the Take button, clicks it and checks that the item is in `GetAllItems()`. Then it clicks GoOn, checks that the Book is back at prefight with progress 2, and retreats from the prefight page through the question dialog. The test still needs the drawn item to compare against, so I will probably keep it in a static `LootManager.lastLoot` instead of reading the page.

For the camp defense I want the threat to come from play. With `Random.InitState(6)` the Highway's second fight should bring the deer, and accepting the hunt and taking the popup should leave the zombie threat at exactly 50. Then the party retreats, which ends a day. The day-2 events are cleared by continuing and declining while `zm.eventing` is set. After that the main character is set as guard through the jobs grid, and the attack comes the next day. The defense should still have two waves at threat 50, and because the whole flow now covers one more day, the day label at the end reads "Day: 3" instead of "Day: 2". The same seed-6 change affects the special encounter test: after the deer it should prepare the Berry event instead of another combat, and that test's win helper also moves to clicks.

The tests should pin down a few things. The progress label is right on arrival. Loot is taken once and ends up in the inventory. Go-on returns to prefight with progress advanced. Retreating from prefight goes through the question dialog and advances the day. The hunt sets the threat to exactly 50, giving two defense waves. I still need to check that the job grid index `[5]` really is the guard with this seed.